Playing through many levels steadily uses more memory, because each level's image copies and sprites are never freed once they are replaced. This happens when moving to the next level, when restarting a drawing, and when restoring an erased drawing. Old level images should be released once they are no longer shown. The level code also has smaller faults. Collision checks near the picture's edge read outside the image. The last raw position of a stroke is ignored. Converting between picture and world coordinates goes wrong when the level is scaled unevenly.

Every time `LoadLevel` runs, it swaps `texture` for a new one. On a new load it takes the file handler's `loadedTexture`; on a reset it makes a fresh `Instantiate` of `textureBackup`. The texture it replaces is never destroyed. `TextureLoadCompleted` does the same with the sprite: it builds a new `Sprite.Create` and assigns it to the `SpriteRenderer`, and the previous sprite and backup are dropped. Unity does not collect these objects on its own, so each level change, restart or restore leaves them behind.

My fix is to hold the old texture at the top of `LoadLevel` and destroy it at the end, but only when it differs from the new texture and is not the file handler's `loadedTexture`. The file handler owns that one and will destroy it itself when it loads the next file. In `TextureLoadCompleted`, when a backup already exists, I destroy the current sprite and the old backup before building new ones. This relies on the method going on to make a fresh backup later. I still need to check that it does, especially in the reset path, where the new texture was just copied from that backup. I could instead have every caller clean up, but the level is the object that makes these copies, so the rule is easiest to keep there.

There are three smaller faults. The loop that collapses `positionsRaw` into `positionsMinimized` stops at `Count - 1`, so the last raw position is never counted. `CheckCollision` can compute an `x` or `y` below zero, or closer than `w`/`h` to the far edge, and `GetPixels` then reads outside the texture. Clamping to the range from 0 to `width - w` and `height - h` keeps the read inside, assuming the box is never larger than the texture. The two conversions back to world space divide `y` by `localScale.x`, which is only correct when the scale is uniform, so they should divide by `localScale.y`.

Tests should cover the cleanup at each point. After finishing a level and moving on, the earlier `loadedTexture` should be null. After "Restart", the erased drawing's sprite should be gone. After "Restore Drawing", the erased copy held in the private `texture` field should be gone. The wall and energy checks should still pass, and the shown energy should still read 12.